The helper HasRightsToDirectoryEx is a stub: it accepts any object and always throws NotImplementedException, so nothing can ask it whether the current account may write to a directory. It should take a directory path and answer yes or no the way WorkViewUtility.HasRightsToDirectory reads access rules. A matching deny on writing data means no, a matching allow means yes, and no matching rule means no. A missing or unreadable directory should mean no. Where access rules are unsupported the answer should be yes, so callers there are not blocked.

Today the method is a placeholder with an object parameter that throws. Any caller that reaches it fails, so it cannot serve as the exception-free variant its name suggests. I'm replacing the parameter with a string path and returning a bool. Callers that pass something other than a string probably need a look once the signature tightens. I'm mirroring the rule walk the doc comment attributes to WorkViewUtility.HasRightsToDirectory rather than inventing a different check, such as trying to create a temporary file. Writing a probe file has side effects and answers a slightly different question.

The walk takes the current WindowsIdentity and reads the directory's rules with inherited rules included, keyed by SecurityIdentifier. It considers a rule only when its identity is the user or one of the user's groups, and only when the rule covers WriteData in full. A deny returns false immediately, so it wins whatever its position relative to an allow. An allow only sets a flag, and with no matching rule the result stays false. Catch order matters here. UnauthorizedAccessException, ArgumentNullException and IOException (which covers a missing directory) are all SystemException subclasses, so they have to come before the broad SystemException catch. Otherwise the compiler would reject them, since a catch for a subclass cannot follow a catch for its base class. PlatformNotSupportedException gives true explicitly.

Tests should pin down several cases. A directory with both an allow and a deny on WriteData for the user returns false. An allow alone returns true. A directory where no rule names the user or the user's groups returns false. A nonexistent path returns false. A null path also returns false rather than throwing.